The radius dimension constraint class is cluttered with casts that add nothing. Every time it wraps the dimension in a COM callback for the solver, it casts the dimension to the callback interface first and casts the wrapper back to the DCMUTILSLib interface afterwards. Every time it narrows a reference figure, it first casts the figure to IRemote. This makes simple solver calls hard to read and hides the real flow. The same cleanup is happening in the other DCM adapter classes. The code should read cleanly, and status queries, checks, constraining and removal must behave exactly as they do now.

Right now the radius dimension constraint reaches the COM solver through double-cast expressions. getStatus and the status query guarded by `dimension != null` do the same thing: they cast `dimension` to `COMCallbackWrappers.dcm.IApplicationDimensionXYZCallback`, pass it to `ApplicationDimensionXYZCallback.newInstance`, and cast the result to `DCMUTILSLib.IApplicationDimensionXYZ` before calling `getRadiusDimensionNodeStatus`. `remove` does the same before `eraseRadiusDimensionNode`. Both `check` and `constrain` pass the figure as `(IRemote) figure` into `Orb.getSingleton().narrow`. The cast to `ApplicationGeometryXYZ` on the narrowed result is a real downcast, so it has to stay.

The casts on either side of the wrapper and the `IRemote` cast look like plain upcasts, or casts to the declared types. `newInstance` probably already accepts the dimension's static type and already returns something the solver methods take. `IReferenceFigureXYZ` probably derives from `IRemote`. If that holds, the casts do nothing at runtime and only make the reader work harder. The sibling adapters are being cleaned the same way, with calls such as `addGeometryNode`, `addParameterNode` and `fixParameter` losing the same wrapper casts, so this class should match them.

I could wrap these calls in a small private helper that builds the COM dimension wrapper once. But the other classes keep the `newInstance` call inline. Adding a helper only here would make this class the odd one out, and it would still leave the redundant casts in the pattern everyone copies. Removing the casts in place is smaller and keeps the classes consistent.

The risk with removing casts in C# is a quiet change in overload resolution. If `narrow` has an overload more specific than `IRemote`, or a solver method has several overloads, a different one could be picked. Before I trust this, I need to check the signatures of `narrow`, `newInstance`, `getRadiusDimensionNodeStatus` and `eraseRadiusDimensionNode`. If the code compiles with the same overloads bound, nothing changes. Null handling also stays the same. getStatus still has no null guard, and the other status path still returns 0 when there is no dimension. A cast on null never threw, so dropping it changes nothing. The `addRadiusDimensionNode` call in `constrain` still carries both wrapper casts in this pass. It is probably worth a follow-up so the whole class reads the same.

Tests should show that behaviour is unchanged. getStatus and the guarded status path should return the solver's node status, and the guarded path should return 0 for a null dimension. `check` should leave the geometry reference count unchanged and reset the borrowed geometry. `constrain` should add one reference, and `remove` should erase the solver node and release that reference. The main guard is the compiler: every call has to build against the same overloads without the casts.